The input panel tests drive real X server pointer events from two separate test classes. Each class has its own copy of the same native declarations and an almost identical click helper. A third test class reaches into the popup window tests just to borrow their key-sending helper. I want one shared place for the real-pointer move and click and for the key-as-the-message-loop-delivers-it helper, usable by any test class in the suite. Then new popup tests need not copy the X11 plumbing again, and the copies cannot drift apart.

Right now PopupWindowTests declares XOpenDisplay, XCloseDisplay, XTestFakeMotionEvent and XTestFakeButtonEvent, and defines RealClick: it moves the pointer, presses and releases button 1, closes the display and pumps DoEvents with 20 ms sleeps for 700 ms. PopupPaintTests declares the same four imports and defines RealPointer, which does the same thing but only clicks when asked. RealClick is just RealPointer with click set to true. PopupWindowTests also holds the internal Key helper. It finds the focused control through NativeMethods.GetFocus and builds a WM_KEYDOWN (0x0100). It offers the message to PreProcessMessage first, and only if that declines does it invoke the protected WndProc by reflection. Another test class calls it as PopupWindowTests.Key, which ties unrelated tests together.

I'll move one RealPointer(Point, bool) and Key(Keys) into the shared helper file that already holds Center and the typed-character helper, both internal static. It needs the System, Runtime.InteropServices and Threading usings, and the file already imports Reflection. I'll keep the 700 ms wait and the comment about staying past the double-click time, so two clicks in a row still count as two single clicks. I'll also note in the comment that the event lands only on a window actually shown at that point. Both test classes then drop their imports and usings. PopupWindowTests calls RealPointer(..., true) where it called RealClick, and the other caller just says Key(Keys.Return). That unqualified call, like Center, depends on how those classes reach the helpers, which I should confirm compiles.

This is a pure refactor, so no new test is needed. The existing combo-list test, which clicks the combo and then an item and expects "Blue", and the paint tests must still pass unchanged. The Return-key test must still count exactly one click.